When a device description lists a required library under DriverInfo/RequiredLib, only the client attribute and the FbInstance children are read. The library's name, version, vendor and placeholder are dropped, so nothing downstream can tell which library (or which placeholder) the driver actually needs. Those attributes should be read and made available on each required library of the device's driver info.

Right now the reader loops over the DriverInfo/RequiredLib elements, collects each FbInstance's variable and fbNameDiag, and builds a RequiredLib from the client attribute and those instances only. RequiredLib is gaining settable LibName, Version, Vendor and PlaceHolderLib properties, which default to empty strings, and it now implements IRequiredLib3 for the placeholder. The simplest fit is to keep the existing constructor and set the four values with an object initializer from the libname, version, vendor and placeholderlib attributes. That avoids widening the constructor, which other callers probably use. I'll also update the comment that documents the expected XML shape.

GetAttribute returns an empty string when an attribute is missing, so older descriptions that lack these attributes still produce empty values, the same as the property defaults. No null handling is needed, and an empty PlaceHolderLib keeps its documented meaning of "referenced by its name". The attribute names are lowercase in the XML, and that casing must match exactly. A test should load a RequiredLib that has all four attributes and check the values on DriverInfo.RequiredLibs. It should also load one without them and check that the values are empty strings, and that the client and FbInstances are still read as before.